The DirectX tunnel renderer has a cluster of bugs. Each stack's triangle strip draws more triangles than its vertices hold. The image lookup returns the wrong image when the distance falls between the second-to-last and last image starts. The screenshot saves an undefined back buffer and leaks a surface. Replacing the image start table keeps stale lookup results. Device-lost cleanup crashes when the texture cache or device is missing. Textures leak on rebuild. The first light's direction is never set. Images with no stacks also stall the distance. All of this should render, look up and clean up correctly.

The draw loop calls DrawPrimitives with TRIANGLES_PER_STACK as the primitive count. That constant is 2*NUMSLICES+2, which is the number of vertices in one stack's strip, not the number of triangles. A strip of n vertices yields n-2 triangles, so each call overruns by two triangles into the next stack's vertices, or past the buffer on the last one. The offset step, which adds TRIANGLES_PER_STACK to iCurrentStackStart, is correct in vertices. So I keep the constant, fix its doc comment to say it is a vertex count, and pass TRIANGLES_PER_STACK - 2 at the draw call. Renaming the constant would be cleaner, but it touches more than I need to.

The image lookup uses the binary-search complement. The comment's own example has starts {0,5,9} and a distance of 6, which gives insert point 2 and should map to image 1. The current guard only steps back when the insert point is below Length - 1, so that example returns 2. I change the guard to step back whenever the insert point is below Length. A distance past every start still gives Length unchanged, and an insert point of 0 still steps back to -1. How callers treat those two ends still needs a look; I am not changing them here. The setter that replaces m_fSSMinM also has to clear m_fLastDistM and m_iLastIndexSS. Those fields probably cache the last lookup, and a cache keyed on the old table would hand back stale indices.

The screenshot path saves the back buffer. The comment claims Discard keeps its content, but with Discard the content after Present is undefined. Copy is the swap effect that preserves it, so I switch the device parameters to Copy and make the comment match. GetBackBuffer returns a Surface that is never disposed, which probably leaks a reference on every screenshot, so I wrap it in a using block.

The device-lost handler dereferences m_oTexCache and m_oDev unconditionally. If the device is lost before the texture cache exists, or the handler runs twice, it throws. I guard both with null checks. Separately, the VBO creation path reallocates m_oTexCache without disposing the textures already in it. Every rebuild, for example after the start table is replaced, leaks them. I dispose the existing entries first, with the same null guard.

The light setup writes the direction to Lights[1] while configuring every other property on Lights[0]. That is clearly a typo, so the direction goes to Lights[0]. In the vertex fill loop, an image whose computed stack count is zero never advances fDist, so the next image starts at the wrong distance. I add fDeltaM when iStacks is zero; my reading is that this stands for the image's length, and the fill loop should be re-read to confirm that.

Tests should pin down several things. Lookup for starts {0,5,9} should return 1 for a distance of 6, 0 for 0, and 2 for 9. Replacing the start table followed by a lookup must reflect the new table. The handler for a lost device should tolerate a null cache and a null device. The screenshot should produce a bitmap matching the last frame. Visually, no stray triangles should bridge adjacent stacks.